Each data-access helper in this class (clsDirection, clsSql, clsReader, clsInstruction) currently attaches its SqlParameter values to the shared command on its own, after opening the connection. That is the same step written four times. It should happen in one place, as part of preparing the command, so every helper gets its parameters the same way and a future helper cannot leave them out. Callers must see no change in behaviour.

Right now Conect_Open creates a fresh SqlCommand, sets its Connection to cnn and opens the connection. Each public helper then calls Command.Parameters.AddRange(Values) itself. In clsDirection, clsSql and clsReader that call sits inside the try block. In clsInstruction it sits right after Conect_Open, outside any try. Every helper receives the same params SqlParameter[] Values and passes it straight through, so the duplication only adds ways to get it wrong. I'll have Conect_Open take the parameter array and call AddRange before cnn.Open(), then have each helper pass Values in. I considered keeping a no-argument Conect_Open next to the new one, but no caller would need it. A single signature makes it impossible to build the command without attaching parameters.

One edge case: AddRange now runs before the connection opens and outside the helpers' try blocks. If it throws, for example on a null element or on a parameter already owned by another collection, the connection is never opened. That makes failure handling simpler. A params array with no arguments arrives empty, and AddRange handles that without trouble. I should still check whether any caller passes an explicit null array. A test should confirm that each helper still reaches the SQL with its parameters bound, and that a call with no parameters still works.